When any car falls into the water, the whole game stops and the end menu appears, even if the player is not in that car. A bot or parked van hitting water should only explode. The game should end only when the player's own car goes in.

Right now the "Water" branch of the trigger handler in Damage_car does several things for any car. It sets health to 0 and spawns an explosion at the car's position. Then it pauses control, sets Time.timeScale to 0 and shows control.end_menu, without checking whose car it is. So any vehicle that drifts into water ends the run. The explosion and zeroed health are still right for every car. Only the pause and end menu need a condition.

I'll gate those three statements on the car being the one the player is in. That means this.control.name_car must match this.cameras.name_car, and control.by_auto_btn must be active. The name match alone is probably not enough, so the button check confirms the player is currently driving. The comment should say this too. The test should send a van into the water first and expect no panel. Then it should drive the entered car in and expect the "end" panel with health 0.